The eForms designer control (dvEForms) needs to build and behave correctly. At present it refers to a form-open mode name that FormOpenMode probably does not define. Clicking the form title never toggles between select-all and no selection. The class also seems to carry a duplicate constructor. The goal is that the control compiles, that a new form shows the ribbon only once there is content and fields to map, and that clicking the title works.

The ribbon logic tests Me.Mode = FormOpenMode.AddNew, but that member name probably no longer matches the enum. I will compare against FormOpenMode.NewMode. I still need to confirm that the enum defines that name and whether it shares a value with the name other callers use, since a test opens the control with FormOpenMode.NewForm. txtFormTitle_Click holds the blnSwitch toggle logic but has no Handles clause, and nothing appears to wire it up. Adding Handles txtFormTitle.Click connects it to the title box's click.

The explicit Public Sub New only calls InitializeComponent. I suspect it clashes with a constructor in the other half of this partial class, so I will drop it. Before that I need to check that the other half really runs InitializeComponent, because otherwise the control would come up empty. The module-level i looks unused, but I need to search for uses before removing it. A test should open the control in new mode and check that the ribbon stays hidden while RichEditControl1 and the spreadsheet are empty. It should also show that two clicks on txtFormTitle select all of the text and then clear the selection.